Saving an inpatient stay through POST /Internacao can close the patient's open queue entry even when the stay is still active, as if it were a discharge. Closing the entry should happen only on an actual discharge. A save that keeps status "A" must leave the queue entry open, and a test should pin this down.

The neighbouring test shows that a discharge sets the patient's Fle to status "X" with FleDthrFinal set to the discharge time. The risk is that whatever closes the queue entry fires on any save that carries an hspDthra value, rather than only when the stay leaves status "A". I still need to check the controller or service behind POST /Internacao to confirm what the condition is keyed on. That condition should depend on the stay actually being closed, not on a discharge date happening to arrive in the payload.

The test sets up patient 7122 with stay 1 in status "A" and a Fle in status "A" whose arrival is earlier that day. It then posts the same stay, still "A", with hspDthra at noon. It asserts an OK response and that StatusNaFila(7122) is still "A". Sending hspDthra is the deliberate edge case: it catches code that closes the queue whenever a date is present. If this test fails against the current code, the discharge condition needs to change so it depends on the status leaving "A".